The report forms that send description ranges (desc1/desc2) each clean and encode the typed text on their own. Descriptions should be prepared the same way in every report, matching how other API parameters are sent, so the server filters consistently.

Right now every report form builds its query string inline. It trims txt_rango1_desc and txt_rango2_desc and passes them through Uri.EscapeDataString before adding them as desc1 and desc2. The numeric linea pair goes out as is, except in the lineas listing, which also escapes those values. The same two description expressions appear in about a dozen forms. So any change to how text values are prepared means editing each copy, and they would not match what the rest of the API sending code does.

I'll send both descriptions through Mycls.apiparamsendclean, passing the raw Text. I'm not building another local helper. The helper gets the untrimmed text, so I still need to check that it trims and encodes the way the inline code did. Otherwise a trailing space or an ampersand would change the range.

The change goes in every form that sends desc1/desc2, including the ones not open yet. The linea values stay as they are.

A test should cover three cases:
- Empty descriptions, the disabled pair after a mode change, still give desc1=&desc2=.
- Text with spaces, "&", "=" or accented letters reaches the server as a single value.
- Surrounding whitespace is dropped.